The test Buyer fixture gives its institution a plain name, so no test ever sends a name containing an apostrophe through the API. Names like "O'Hara" are realistic. The fixture should use one, so any query that still breaks on a quote character fails a test.

Right now the Buyer constructor sets InstName to "Bank " plus Inst. It inserts that value into bsb_mst_tinstitution through a string-built Api.Sql statement. The data-access queries are moving to ? placeholders with parameter arrays. A tame name like this would let a leftover concatenated query pass unnoticed. I'll change the name to "O'Hara Bank " plus Inst. The apostrophe then flows through every path that reads or writes the institution name: the institution_name assertion in the Buyerinvoicesummary test, and the Edit payload that posts institution_name to updateinvoice.

The fixture's own insert is still concatenated SQL, so I'll double the single quote with Replace only inside that statement. InstName keeps its real value, so assertions compare against what the API should return. Making Api.Sql take parameters would be cleaner, but it takes several statements at once and probably needs wider changes. The escape is enough here. The other inserts use fixed or generated values without quotes. A test should pin that the summary returns the exact apostrophe-bearing name.